Editor code can only show fixed-style message boxes, such as the Yes/No/Cancel question prompt. Export and similar flows need a simple informational prompt with a chosen caption and buttons, such as OK/Cancel before starting, that returns which button the user pressed.

The utility class builds all its public helpers on a private Show(message, caption, button, icon), which keeps the DPI-aware display in one place. Each public helper fixes the buttons and icon; for example, the question helper formats its message and always uses YesNoCancel with the Question icon. No helper lets a caller choose the buttons and get the MessageBoxResult back. I want to add one public overload that takes a caption, a message and a MessageBoxButton. It forwards to the private method with MessageBoxImage.Information, so it reuses the DPI handling instead of calling MessageBox directly.

The public overload takes caption first, but the private method takes message first, so I need to swap them carefully when forwarding. I also need to check that a (string, string, MessageBoxButton) signature does not clash with other public Show overloads, especially ones with params arrays. Callers in the export code already marshal dialogs through App.Current.Dispatcher.Invoke, and this helper is also a window, so its callers probably need to do the same. A test should confirm that the chosen button reaches the dialog, that the icon is Information, that caption and message are not swapped, and that the pressed button comes back as the result.